The scene setup builds the flag checkpoint and the free checkpoint prefabs with two identical hand-written blocks for the flag, the two rings and the six sectors. Any fix to that structure has to be made twice. Both prefabs should come from one shared construction so they cannot drift apart.

Right now the free checkpoint prefab is built inline. It creates a "CheckpointFree" object, adds CheckpointFree, and then creates "Flag", "Ring1", "Ring2" and six "Sector" children. It assigns those to the component's fields and hands the result to Asset for mng.PrefabCheckpointFree. The CheckpointFlag setup in the other partial of Scene repeats the same steps. CheckpointFree is a subclass of CheckpointFlag, which is why the fields line up. So I'll add a generic helper constrained to CheckpointFlag that takes the object name, builds the children and returns the typed component. It mirrors the existing Ring<T> helper. Being generic means each caller still gets its own type added, not a plain CheckpointFlag.

The flag caller keeps setting TypeCheckpoint to Flag after the helper returns. The free caller sets nothing beyond what it did before, so the helper must stay neutral about TypeCheckpoint. A check should confirm that both prefabs keep the same child names, the six sectors in order, and the right component types.